The theft transfer code is hard to read. Two key limits are inline literals: the 1 MiB ceiling on a saved item and the 10-second wait for a reply. Readers cannot tell whether these match the wire side. In `Recover`, a local counter has the same name as the class's owner map, so the map has to be class-qualified. Other locals have vague or snake_case names. I want this tidied so the limits are named in one shared place and the locals say what they hold. Behaviour must not change at all.

Today the debit path rejects a saved item when its byte array is empty or longer than the literal `1 << 20`. It then sets the pending reply deadline to `Time.realtimeSinceStartupAsDouble + 10`. Both numbers are protocol facts, not local choices. The item ceiling has to agree with what the receiving side accepts in `TheftWire`. The deadline is how long we wait before treating an ask as unanswered. Leaving them as bare literals invites the two sides to drift apart.

My plan is to refer to named values on `TheftWire`: `MaxItem` for the byte ceiling and `ReplyDeadlineSeconds` for the wait. Putting them beside `EncodeAsk` keeps the encoding and its limits together. The alternative is private constants in this file, but that would only move the duplication. I still need to check whether `TheftWire` already declares anything like this. If it does, I should reuse it rather than add a second copy. `MaxItem` must equal 1,048,576, because the comment above the check still states that number. The comparison must stay a strict `>`, so an item of exactly that size is still accepted. The deadline value has to remain 10.

The naming problem is sharpest in `Recover`. The local `int asked` hides the static dictionary `asked`. That is why the body writes `TheftTransfers.asked[intent.Root] = owner`, while every other method in the class writes `asked[...]` directly. I'll rename the counter to `askedCount`. The dictionary write can then use the plain field name like the rest of the class. The returned tuple keeps its order: asked, quiet, unavailable. Callers see no difference.

The other renames are smaller. The `ZDOID` local called `zdo` is only the source container's id, so `sourceId` fits better, and it passes `UserID` and `ID` into `TheftRequest` exactly as before. In the probe path, `indirect` holds the owner returned by `Probe`, and only a nonzero value is stored, so I'll call it `probedOwner`. In the refund path, `before_stack` becomes `stackBefore` to match the file's camelCase. It still captures `original.m_stack` before `AddItem`, so a merge that changes the stack still refuses the refund. The same cleanup is happening in sibling files: `drop2`, `protected_`, `after_row`, the `Bytes` helper that actually counts stacks, and a one-percent damage literal. Those are renamed or given named constants too. The renames should stay purely local. For any new constant, I need to check that its value matches the literal it replaces.

The main risk is a constant whose value differs from the literal it replaces, or a changed comparison operator, since either would quietly change behaviour. Shadowing could also cause a problem if a rename collides with another name. In `Recover` the new name is distinct. In the refund block I need to confirm there is no other `stackBefore` in scope.

Tests should pin the item boundary: a 1,048,576-byte saved item is admitted, one byte more returns 0, and an empty save returns 0. A pending entry's deadline should be the realtime clock plus 10. For `Recover`, a stub `ask` that returns a nonzero owner should both increment the first tuple element and record that owner in the asked map under the intent's root. A zero return should count as quiet, and an ineligible intent should count as unavailable. The probe path should store an owner only when `Probe` returns nonzero.